The web receiver scope node switches into full mode using its own old mode name, while the other admin console nodes are moving to one shared set of operation mode names. The receiver node should enter the same full mode as the other nodes, so mode checks and mode-dependent views agree across the console.

Right now the receiver node sets Mode to OperationMode.Stack in three places. At initialization it does so when Mode is not already Stack and IWebReceiversBL.GetSites() returns at least one site. It also does so after ShowCreateSiteWizard returns DialogResult.OK, and when the stores change and the store list is non-null and non-empty. The other nodes now compare against and assign the shared values: Full, InitialConfiguration, Unknown and FirstUse. A receiver node that still talks about Stack would then be on a different value than the nodes that check for Full. Adding Stack as an alias would keep two names for one state, so I replace it with Full in every spot, including the guard at initialization. The guard must compare against the same value it assigns.

The existing behaviour should otherwise hold. With zero sites the node keeps its current mode. A cancelled wizard changes nothing. A null or empty store list leaves the mode alone, but RefreshSiteList still runs on every store change. Any other references to Stack elsewhere in the project still need a look. A test should check that each of the three triggers leaves Mode equal to Full, and that the no-site, cancel and empty-store cases leave it unchanged.